Duplicating a voyage sheet from the pivot view should add a copy of the selected sheet to the target workbook window and bring that window to the front, whether the window already exists or was just created. It should honour the chosen convert mode. The current duplicate path does not do this.

The pivot-side handler now subscribes to the estimation window's DuplicateVoyage event instead of the view model's DuplicateWorkbook. It calls workbook.OpenDuplicateWindow with the selected sheet, whether the window is new (e.Window == null), and the convert mode. It then calls Dispatcher.InvokeBalancing so that pending layout and rendering finish first. The workbook window has no OpenDuplicateWindow taking an ISheetVM, a bool and a convert flag, so that entry point is missing. I am adding it as a private method, which probably needs widening to internal so the caller can reach it.

The method stays thin. It passes sheetVM.Sheet, isNewWorkbook and convertMode to viewModel.duplicateSheet, then calls Activate so the window comes to the front. Copying stays in the view model. I need an import of Jaldevo.Tramper.ViewModel for ISheetVM. A test should check that duplicating into both a new window and an existing window adds exactly one copy, carries the convert mode, and activates the target window.